The tiles for people, case files (matters) and activities on this tile view are still gated by display checks on the old class constants: CLASS_ACTER, CLASS_MATTER and CLASS_ACTIVITY. The permission system is moving to feature-based rights, and other screens already follow it. These tiles should honor the same feature rights, so users see the same tiles here that the rest of the application allows.

Right now the tile view builds its items after clearing TilesViewItems. It adds the physical-actor, matter and activity tiles only if PermissionManager.HasAccess returns true for a class constant with ObjectAction.Display. Elsewhere in the UI, permission checks are being rewritten in two ways. Class-level gates on pages move to CouldHaveAccess(typeof(...)). Module checks move to HasAccess with a FeatureIds value and BTFeaturePermission.Actions. For these tiles I want the feature rights, because a tile represents an entry point into a feature and not a class-level access query. I'll keep the HasAccess overload that takes an id and ObjectAction.Display, so the call shape and the branching stay the same.

The feature ids for people, matter and activities CRUD are -1101, -717 and -1001. I'm writing them as literals with the FeatureIds name in a comment, rather than referencing FeatureIds directly. I'm assuming that's needed here, but it still needs a look. It is unclear whether this project can see that type or whether those members exist. I need to check that the id overload of HasAccess accepts these negative values together with an ObjectAction, and that it doesn't silently deny them. A test should confirm three things. Each tile appears exactly when the user holds Display on its feature. A user with class rights but no feature right no longer sees the tile. Tile order stays people, matter, activity.